When a colour image is loaded into a picture parameter, it is still packed as the monochrome bitmap. The image loses its colour, and the bytes stored are not what the colour decoder expects, so the picture cannot be read back correctly. Loading a file into a colour view should store the image in the colour layout the decoder uses. That means each pixel kept at full 160x128 resolution with its colour reduced to 16-bit precision. Saved or sent images then show as chosen.

Today the load path always builds a mono buffer. Its size is BITMAP_WIDTH * BITMAP_HEIGHT / 8 * 2 plus offset. It fills fixed 2560-byte row buffers from a 160x128 resized copy of the image, thresholding each pixel against a reference colour into bit planes. Nothing checks m_colour, so a colour view gets a bitplane blob. The colour decoder reads something different: a 12-byte header, with type 0 first and then width and height as 32-bit ints, followed by one little-endian RGB565 word per pixel, row by row.

I'll branch on m_colour right after tmpBitmap is made. The resize to 160x128 is already done there, so both paths share it. The colour branch reallocates bitmap at width*height*2 + 12. The zeroed array already gives type 0 at the start, so I only write width at offset 4 and height at offset 8 with BitConverter. For each pixel I pack R>>3, G>>2 and B>>3 into a UInt16 and copy its bytes at 12 + (h*width + w)*2. BitConverter gives host byte order, which is little-endian on the usual targets. Then I set the raw value, refresh, and return early so the mono code stays untouched. I'd rather not weave colour into the row1/row2 logic, because that layout is tied to 20-byte mono rows. The mono comment should also note that colour takes its own layout.

A test should load a known colour image into a colour view. It should check that the stored length is 160*128*2+12, that the header ints read 160 and 128, and that a pure red pixel comes out as 0xF800 in bytes 00 F8. It should also confirm that mono output stays the same as before.